Closing the serial port with the port button leaves the session looking open. The session flag stays set, the status label is unchanged, and the close-session button and EEPROM menu stay enabled. Closing the port should also end the session and show "Соединение разорвано", so the user is not offered actions on a dead link.

Right now the port-close branch of the port button handler clears _continue, closes MySerialPort, sets the button text back to "Открыть порт" and disables the send and read buttons. It never touches SessionOpen, LabelSessionStatus, eEPROMToolStripMenuItem or buttonCloseSession. The test rig covers this up: its Dispose forces Form.SessionOpen to false before closing the form, probably so the close does not trip over a session that is still open. I'll add the session cleanup to that same close branch and stop forcing the flag in the rig. That way the rig's own teardown also checks that a port close really ends the session.

The test should check the status text, that SessionOpen is false and that buttonCloseSession is disabled. It should also check that a fresh session can be opened afterwards. The device side has to be ready again first, so the socat loop appends to an "ended" file each time an instance exits. The test waits for that file and for com4 to reappear before calling OpenSession.